Two problems affect device data that arrives over the web path. First, logs uploaded month by month are saved without their verification mode, such as fingerprint, face or card, because no mode lookup reaches the saving code. Second, when a punch or user record arrives with a device code that matches no employee, an employee is supposed to be created automatically. In practice this almost never happens, because callers pass a user id where a create flag is expected. Both device-sourced logs and employees should be recorded completely, whatever id the caller sends.

The monthwise entry point in DeviceManagement, AddDeviceLogsForWebMonthwise, hands straight off to ServiceManagement.AddDeviceLogsForWebMonthwise and passes Nothing as the last argument. That argument is the verification-mode map. The downstream code most likely uses it to turn the raw verify code from the device into a readable mode. With Nothing, that translation either gets skipped or falls back to something empty, so monthwise logs end up with less information than logs that come in by other routes.

ServiceManagement already has GetVerificationMode, which fills a Dictionary(Of String, String). The simplest fix is to build that dictionary in the wrapper, fill it, and pass it on, rather than adding a null-handling branch further down. I call it with two empty strings. I still need to check what those two parameters filter on, to confirm that empty strings give the full mapping and not an empty set. Loading the map on every call costs a little. I accept that for now because the monthwise path handles a whole batch per call.

The employee lookup, getEmployeeIdbyDeviceCodeForWeb, takes a third argument named CreateIfMissing. It inserts a new Employees row only when no row matches EmployeeCodeInDevice, the flag equals 1 and DeviceCode is not empty. The callers that go through the service-layer wrapper appear to pass the requesting user's id in that position, not a 0/1 flag. So auto-creation only happens when that id happens to be 1. That explains why unknown device codes usually come back with no EmployeeId.

I could make every caller pass a real flag. But the slot is already being used for a user id, and creation is the behaviour the device flow wants. So I am renaming the parameter to UserId to match what callers really send, and dropping the "= 1" test. A missing employee with a non-empty code is then always created. The guard on an empty DeviceCode stays, so blank codes still never produce an employee. After this change UserId is not read in the body. That is acceptable for now, since it keeps the signature stable for callers. The new row's fields are unchanged: EmployeeCode, EmployeeName and EmployeeCodeInDevice are all set to the code, Privilege comes from EmployeeOptionsId, DOJ is CURDATE(), and the row is re-read afterwards.

Both overloads in DeviceManagement need the rename, the one with sSource and URL and the short one, and so does the matching wrapper in the service layer that forwards to DeviceManagement. Parameter names appear in those signatures, so named-argument callers would break. I should search for any call that passes CreateIfMissing:= by name. Positional callers do not change. I should also check whether any caller relied on passing 0 to stop creation. With this change that caller would start creating employees, which is a behaviour change worth knowing about.

Tests should check these cases. An unknown non-empty device code creates exactly one employee and returns its EmployeeId whatever integer is passed as UserId, including values other than 1. An empty device code creates nothing. An existing code returns the stored row and adds no duplicate. For the monthwise path, an uploaded log whose verify code appears in the mapping should be saved with the mapped mode, not blank.